The upgrade rows in the menu show the wrong levels after switching cars. If I look at a car with an upgrade maxed out and then switch to a car with a lower level in that upgrade, the higher levels still show as upgraded. Only a car at level 1 clears the row properly. This happens for the engine, suspension and brakes rows alike. Each row should always show exactly the selected car's level: upgraded sprites up to that level and plain labels above it. Otherwise players get a false picture of what they have already bought.

The display reads a per-car key built from MenuScript.carcounter, such as CAR3SPEEDLEVEL, and switches on the value. For each of levels 2 to 5 there is a label image (the PL field) and a sprite image (the SP field), and each case toggles their enabled flags. Case 1 sets every level back to label. Cases 2, 3 and 4 only turn on sprites for levels 2 up to the case's own level and leave the higher levels as they are. The same pattern repeats for the engine, suspension and brakes blocks. The suspension and brakes blocks probably read the HANDLING and BRAKE keys, which is what the menu test sets up.

That is fine on a fresh scene where every PL starts enabled. But the switch probably runs again each frame, or at least whenever the selection changes. After car 1 at level 5 has turned on all the sprites, selecting car 2 at level 3 switches levels 2 and 3 to sprites and never touches 4 and 5, so they keep car 1's sprites. The existing comment even describes this: only level 1 turns all levels back to labels.

I want each case to set the full state of the row, not only the part that goes up. Case 2 also forces levels 3, 4 and 5 to label, case 3 forces 4 and 5, and case 4 forces 5. One option is to clear the whole row to labels before the switch and let each case only turn sprites on. That would be shorter, but for a moment every image would be toggled off and on again, and the structure would no longer match case 1, which already spells out the full state. C# does not allow fall-through between non-empty cases, so chaining cases is not a neat option either. The PL and SP images are separate fields rather than arrays, so a loop would mean restructuring the component. I am keeping the explicit form and updating the comment to say that each case shows sprites for levels 2 up to itself and labels above it.

Values outside 1 to 5 still leave the display unchanged, and a missing key reads as 0 and falls in that range. So a car with no saved level keeps showing whatever the previous car displayed. That behaviour is not part of this fix. I am leaving it as it is and keeping it in the comment so it is documented, and it may need its own look later. Level 1 needs no change. I should check that case 5 still sets every level to sprite, which it should because no level lies above it.

The edit has to be made three times, once each for engine, suspension and brakes. A copy-paste slip that leaves one row half-fixed is the main risk, so I will compare the three blocks closely.

The menu test should copy the real sequence. Give car 1 level 5 in all three rows, let a frame run with carcounter at 1, then switch to car 2 and run another frame. Car 2 gets speed 3, handling 2 and brakes 4. The test should check that the levels above each of those are back to labels with their sprites off, and that the levels at or below are still sprites.